In the KPEKP personnel report, subreport sections sometimes stay missing even when they have data to show. This covers the basic, additional and civil-law sections and the absence-limit blocks with their headers. When a section has no rows, the code hides it. If the same report object is later filled again for data that does have rows, that section never comes back. Each section's visibility should depend only on the current data: show it when there are rows (and the relevant absence flags are set), and hide it otherwise. That way reprinting or regenerating the report for different employees or periods gives complete output.

Right now every subreport block follows the same pattern. If the source table has rows, and for the limit blocks the absence flags such as bCzyPodstawoweAbsencje, bCzyDodatkoweAbsencje, bCzyP or bCzyD also hold, the code assigns the table to the field's Subreport.DataSource.Recordset. Otherwise it sets the field's Visible to false. Only the false branch touches Visible. It depends entirely on the report definition's default. Probably the rep instance, or its field collection, can be reused across runs. After one run hides RepPodstawowe, RepLimityPO or a similar field, a later run with data binds the recordset, but the field stays invisible. That is the missing-section bug.

The simplest fix is to make each branch set visibility explicitly. In every "has data" branch I set Visible to true just before binding the recordset. That applies to RepPodstawowe, RepDodatkowe, RepCywilnoprawne, RepLimityPNag, RepLimityPO, RepLimityPW, RepLimityDNag, RepLimityDO and RepLimityDW. One alternative is resetting all fields to visible at the top of the method. That would work, but it splits the decision for each field across two distant places, and it is easy to miss a field added later. Another is to always recreate the report object. That is a larger change, and I am not sure of its lifecycle implications. Keeping the true/false pair next to each condition makes every block self-contained. It also leaves the conditions themselves untouched.

Edge cases: the header blocks RepLimityPNag and RepLimityDNag use an OR of two flags plus a row count, while their detail blocks each need one flag. With explicit true/false in every branch, any combination of flags ends up consistent. For example, a header can be shown while one detail block is hidden, and a later run can flip them. I am not changing the conditions, only making visibility symmetric. I should check whether other fields elsewhere in this method or file use the same hide-only pattern. Those would need the same treatment, but I need to look before assuming.

A test should fill the same report object twice. The first run uses empty tables and false flags, and every listed field should report Visible false. The second run uses populated tables and true flags, and each field should be visible with its recordset bound. It is also worth covering the mixed case: bCzyP true and bCzyD false with rows in tDodatkowe should show RepLimityDNag and RepLimityDO and hide RepLimityDW.